The warehouse panel does not compile. It imports namespaces that no longer resolve (the tween library and the SM variable-event and state-machine namespaces). It also refers to item table-type and section-index names that nothing defines any more. The panel needs to build again against the shared constant sets the rest of the project now uses, and its behaviour must stay the same.

Panel_Warehouse still carries using directives for DG.Tweening, SMVarEvents and SMStateMachine. It also uses bare names such as TABLE_TYPE_WEAPON, TABLE_KIND_TANK_SHELL, GETCHARACTER and IDX_ChangeScoutDuty that used to come from elsewhere. Other files are moving to MLConstantEnum and small local definition classes like Def, SysDef, GarageDefine and CommonConstant. I'll do the same here and define the names inside the class, so each existing call site only needs the enum name in front of it. TableType keeps the master table numbers 1 through 7, the numbering that MLConstantEnum.TABLE_TYPE uses. SectionIdx ties GETCHARACTER and IDX_ChangeScoutDuty to MLWarehousePanelManager.Panel_Kind.Target and OperratorChange01, so the indexes can't drift. Renaming every use to MLConstantEnum directly would touch the same uses in the file.

Because these are nested enums, any place that compares them with int fields probably needs a cast, and I still need to check each use. I also have to confirm that nothing left in the file needs the three removed namespaces, for example DOTween calls. A test should load the warehouse and check that items filter by table type correctly and that the target and scout-duty sub-panels open.